The generated data-holder classes for our transactions expose members nobody should rely on. Each one has a public setter that lets any caller overwrite the transaction mode from outside, and an extra emptiness check that just repeats the normal one. A few classes also have a public setter for the ElementAt value. These members blur which state the class owns and double the API for no gain. We want these classes to keep read access to the mode and keep the standard emptiness check, but no longer offer these redundant or externally mutating entry points.

In this class, TrnMode can be read through getTrnMode and also overwritten through a public setTrnMode. isEmpty is an override that checks the mode, every DSRMe field and the Z-prefixed copies. Next to it sits isRealEmpty, which does nothing but return isEmpty(). So one member exposes internal transaction state to outside writes, and the other is a second name for behavior that already exists. The same pattern shows up across the sibling holder classes, for example the DSFil, DSDsR, DSSgr, DSFMe and DSRFD ones, and the DSRFD class also has a public setElementAt.

The fix is to remove setTrnMode and isRealEmpty from this class and apply the same removal to the siblings. I keep getTrnMode and the isEmpty override exactly as they are, so the emptiness logic is unchanged and callers that use the overridden isEmpty see no difference. The class's own code can still assign TrnMode directly, as clear does in at least one sibling, so I don't need a private setter. I could have marked the members obsolete or made them private. But isRealEmpty adds nothing over isEmpty, and the mode should not be set from outside at all, so plain removal is cleaner.

The risk is callers. Any code that calls setTrnMode, isRealEmpty or setElementAt on these types will stop compiling. I still need to search the rest of the project and move those callers to isEmpty, or to whatever path legitimately sets the mode. A build that succeeds is the main check. Beyond that, a test should pin down that isEmpty still returns true on a freshly cleared instance and false once any single field is set, so the remaining behavior is locked in.